The LINQ provider still executes queries through the older fetch paths: a maximum row count plus page number and page size, the old GetMulti and GetAsProjection overloads, and an IEntityFields container for value-list projections. That no longer fits the reworked query expression builder, which describes limits as rows to skip and take and supplies query elements directly. Async LINQ execution is also not supported. Queries should run with skip/take honored, both synchronously and asynchronously, and flattened entity rows in hierarchical fetches should hold plain values that the merge step can correlate.

Right now ExecuteEntityProjection calls collectionToPopulate.GetMulti with the filter, MaxNumberOfElementsToReturn, the sorter, relations, prefetch path, the exclude/include list, PageNumber and PageSize. The value-list path and the hierarchical path call typedListDao.GetAsProjection with the same long list of arguments. The new QueryExpression that the builder produces describes limits as RowsToTake and RowsToSkip and initialises FilterToUse, SorterToUse and GroupByToUse to empty instances, never null. So the provider is reading the wrong properties and has to move to the QueryParameters-based fetch methods.

I'll put one private static helper, CreateQueryParameters, in charge of building a QueryParameters from the query expression, the fields to fetch, a filter and the relations. The entity, value-list and hierarchical paths all share it, so the limits, sorting, grouping and duplicate handling are set the same way in every place. Because the query expression always holds empty collections, the helper turns an empty filter, sorter or group by into null, so the runtime doesn't emit an empty clause. For entity fetches, the fields come from the collection's entity factory through CreateFields().GetAsEntityFieldCoreArray(). The data access methods I'm switching to, PerformGetMultiAsync and GetAsProjectionAsync, are async. The synchronous Execute* methods therefore block on them with GetAwaiter().GetResult() and CancellationToken.None. That avoids keeping two code paths for each fetch.

For async LINQ I'll override ExecuteEntityProjectionAsync and ExecuteValueListProjectionAsync and wrap the synchronous executors in Task.Run with the caller's token. That is simpler than threading the token through the hierarchical fetch and merge code. The drawback is that the token only stops a task that hasn't started yet. It does not abort a fetch that is already running, and that probably deserves a comment. The constructor must also pass contextToUse to the base, which the base probably needs now.

In the projection elements, Fields becomes IEntityFieldCore[], taken from projDef.QueryElements.ToArray() in enumeration order. The value projectors and the correlation indices depend on that order, and the hierarchical path's loop over Fields changes from Count to Length. FixupFieldIfNoSourceFound goes away, because the builder now adds an entity field when a projection would otherwise select nothing. Instead of calling Compile() on the instantiator lambda each time, I'll go through the base's GetCompiledProjectionInstantiatorLambda, which probably caches the result.

There is a real bug in the hierarchical entity path. When child entities are flattened to object[] rows, the code stores materializedObjects[i].Fields[j], which is the field object rather than its value, so merge correlation compares the wrong things. The rows should hold Fields.GetCurrentValue(j). The nested query's limit is still zeroed and put back afterwards, but now through RowsToTake instead of MaxNumberOfElementsToReturn, and it is still not protected by a try/finally.

Tests should cover several cases. Take and Skip must reach the fetch, for both entity and value-list queries. Queries with no Where, OrderBy or GroupBy must still produce valid SQL. A projection of constants only must still select a field. Nested entity collections must correlate children to the right parents, and a child limit must not cut off rows that belong to other parents. ToListAsync and the other async operators must return the same results as the synchronous versions, and a token that is already cancelled must cancel the task.